Every call to the key-layout image helpers (modifier, special, system, multimedia, utility and LED button images) creates a throwaway 1×1 bitmap that is never disposed. Button images are rebuilt often, so these undisposed bitmaps hold graphics resources until the garbage collector finalizes them. The helpers should return the right image without leaving an unused bitmap behind.

Each of these static methods starts with `Bitmap b = new Bitmap(1, 1);` and then picks the real image through a switch on `id`, or through if-checks on `_type` in `Get_LEDButton_Image`. I expect every branch assigns `b` its own image, so the placeholder is probably just overwritten and dropped. A `Bitmap` wraps a native GDI+ object, so each dropped one lingers until finalization. Calling `Dispose` on the placeholder before replacing it would mean touching every branch. Simply declaring `Bitmap b;` avoids the allocation, and C#'s definite-assignment rule then makes the compiler check that every path assigns `b` before it is returned.

The risk is a path that really did rely on the 1×1 default, such as a switch `default` or an `id` that no case matches. If the compiler reports an unassigned `b`, I have to give that path an explicit value, probably a blank image or null, and check that callers cope. The button-building code is also changing so that its own fallback sets `but.Image = null`. A test should confirm that known ids still return non-null images and that unmatched ids behave in the defined way.